The TCP server test checks that a client connects, sends data and gets an answer, but it never checks which thread raises OnData. The test runs for each message processing method. It should confirm that data events come on the listening thread only with mpSync.

Today ServerAcceptsReceivesAnswersAndSeesTheClientGo is parameterised by wclMessageProcessingMethod. It counts connects, disconnects and closes, and it records the received text. So mpSync and mpAsync pass the same assertions, and nothing checks which thread the method picks. If the server delivered OnData on the wrong thread, nothing here would catch it. That difference is the whole point of choosing a method, so I want the test to pin it down. In the OnData handler I record Thread.CurrentThread.ManagedThreadId next to the existing counters. After the wait for the data and the connect, I assert one thing: the handler thread equals the test thread exactly when Method is mpSync.

One subtlety is that with mpSync the test thread has to pump messages for the event to arrive at all. The Wait.For helper probably does that. I should check it, because otherwise the sync case would time out before it ever reached the new assertion. The thread id is read only after Wait.For sees Received set. Since the id is written just before Received, the value should already be there. The other connect and close assertions stay as they are.